The training map unit script is cluttered with throwaway local variables that only hold GameContext.instance for a single use. Examples are a local that is read once to fetch the audio DB, locals that are used just to set isAutoRace, and one local that is declared and never used. This makes the methods noisier than they need to be. It also clashes with nearby code that already reads GameContext.instance directly. The goal is to tidy these spots so each reads the singleton inline, with no change to behaviour: the same sounds, flags and dialogs as today.

Right now several methods in MapUnitTrainingScript copy GameContext.instance into a local named instance or instance2 and then touch it exactly once. This happens in the status setup that fetches mAudioDB for the click sound, and in the vs-data button setup that does the same. It happens twice more in the advertise handler, where isAutoRace is set to true for ADV_TYPE_SAKUSAKU_EVENT and false on the final path after the VsChoice branch returns. In the lock_-guarded dialog method, the local is declared but never read, because the next line already calls GameContext.instance.mCommonDialogDB directly. The separate instance2 name exists only to avoid a clash with the earlier local in the same method, which is a sign the locals add nothing.

I will fold each one into a direct GameContext.instance access and delete the unused declaration. I could instead keep a single cached local per method and reuse it for the later sendMessage and ChangeScene calls as well. But the surrounding lines already call GameContext.instance inline each time, so inlining matches the prevailing style and needs the smallest edit.

The edge case to keep in mind is whether GameContext.instance is a plain field or a property with side effects, or whether it could change between reads. In every spot except the dialog method the local was read exactly once right after assignment, so inlining performs the same number of accesses in the same order. The unused local in the dialog method did one extra read, and if that getter has side effects, dropping it is the only real difference; it probably does not. I also plan to apply the same cleanup in ButtonActionEff, where a temporary add is just copied into alpha. No new tests are needed beyond confirming it compiles and that the click sounds and the isAutoRace value are unchanged on both advertise paths.